The camera-angle handling in the video device view models has drifted. Each view model names the "no angle chosen" and "angle not usable" values differently: None and Automatic in one, Unset and Disabled in another, Unknown and AnyAngle in the design-time one. This view model also mixes the domain-model angle enum with the one the video source actually uses.

I want every angle picker and angle property to work on the capture-side angle type, with the same two special values everywhere:
- NotSet means no angle has been chosen. It stays selectable.
- Unknown means the angle is unusable. It is hidden from the picker.

Choosing either one should still switch the source off. Without this, the pickers and the "is the angle set" flag can disagree between screens, or stop building.

This view model reads its angle from `VideoSource.CameraAngle` through `ToProperty` and also writes it back. Yet the helper field is declared as `ObservableAsPropertyHelper<MelraLin.MotionCatalyst.DomainModel.Video.CameraAngleEnum>`, while the `CameraAngle` property and the picker list use a bare `CameraAngleEnum`. The code treats None as "unset" and Automatic as "hidden from the picker, and disables the source". The sibling `VideoDeviceConfigVM` does the same job with Unset and Disabled, and the design VM uses Unknown and AnyAngle. These can't all be members of one enum. Where both the capture-side and domain-model namespaces are imported, the bare name is probably ambiguous too.

The root cause is that two angle enums exist side by side, and the view models do not agree on which one they use. The source exposes the capture-side type from `MelraLin.Collect.Core.Video`, so that is the type the view model has to speak. Per the new sorting helper's notes, the two enums share their values. That makes converting at the boundary possible, but it would keep the confusion alive in every view model.

I'd rather pin the type with a using alias, `CameraAngleEnum = MelraLin.Collect.Core.Video.CameraAngleEnum`, and retype the helper field to it. That avoids fully qualifying every use and avoids dropping the domain-model import the file may still need for other types. The members then map as follows:
- None becomes NotSet. It stays in `AvailableCameraAngles`, is the value `IsCameraAngleSet` compares against, and is the fallback the getter returns once Dispose has cleared the helper.
- Automatic becomes Unknown. It is removed from the picker via `ExceptOne`.
- The setter's pattern turns into `Unknown or NotSet`, and in that case it still sets `VideoSource.IsEnabled = false`.

I'll reword the comments to match so they don't keep naming values that no longer exist.

Edge cases:
- Reading `CameraAngle` after Dispose must yield NotSet, not a default enum value.
- A source that already holds Unknown can still show up through the setter or from the source itself, even though the picker never offers it.
- The `Catch` on the flag's stream should stay as it is.

The same renaming has to land in `VideoDeviceConfigVM` (Unset/Disabled) and in `VideoDeviceConfigDesignVM` (AnyAngle/Unknown). The design VM's random pick must still be able to land on NotSet, so the designer shows the unset state too. Other places that compare angles, or still name the old members, probably need a look as well.

A test should pin down four things:
- `AvailableCameraAngles` contains NotSet and every concrete angle, but not Unknown.
- Assigning NotSet or Unknown through `CameraAngle` writes the value to the source and sets `IsEnabled` to false.
- `IsCameraAngleSet` is false when the source's angle is NotSet and true for a concrete angle.
- The getter reports NotSet after disposal.